When a new Schedule record comes in, the hook checks whether the PRJ_NAME header exists but then adds and fills PMS_NAME. So when PRJ_NAME is already present, PMS_NAME is never added, and setting "New Schedule" can fail. The check should test the same header it adds.

In the Schedule branch, where the record's CLASS_ID equals ScheduleClassId, the code asks FirstPar.Headers.HeaderExists for the real name of PRJ_NAME. It only adds a PMS_NAME header when that check fails. The value line then sets PMS_NAME on row 0 to "New Schedule" either way. If a PRJ_NAME header happens to be present and PMS_NAME is not, PMS_NAME is never added and the assignment hits a missing column. If PRJ_NAME is absent but PMS_NAME is already there, AddHeader is called for a header that already exists. The existing comment points out this mismatch.

The fix is to pass "PMS_NAME" to the existence check so the guard and the add use the same name. I also trim the comment to the part that stays true. I keep the guard rather than calling AddHeader every time, because the incoming list may already carry the column. A test should cover three cases for a Schedule record: PMS_NAME already present, PMS_NAME absent while PRJ_NAME is present, and both absent. In each case PMS_NAME should end up as "New Schedule".